When the player starts its own local game server, there is no way to choose which features show as "coming soon", how many welcome coins a new account gets, or whether social login succeeds. Scripted runs and manual checks need to set these from the command line to reach specific game states.

Today the argument loop accepts --port, --seed, --data, --server and --login, and it rejects anything else with "Unknown option" and exit code 2. When no --server is given, it builds a local GameServer.Server from port and seed and sets only its Clock. Tests can already reach game.Server and mark features as soon, for example "fruit", but a launched player cannot. I am adding three options. --soon takes a comma-separated list that I split with empty entries removed, so an empty value or a stray comma adds nothing. --coins is parsed as a long into a nullable and is applied only when present, so the server's own WelcomeCoins default stays otherwise. --social-login sets MintSocial.SocialSettings.LoginSucceeds to false only for the value "fail" and to true for any other value.

The soon and coins overrides only matter for the local server. With --server, --soon and --coins are parsed but ignored, which seems acceptable. A malformed --coins value throws from long.Parse. I need to confirm that Soon is a set exposing UnionWith and that WelcomeCoins is settable. A test should check that a soon-listed feature shows as disabled in the hall and that a new account starts with the overridden coin count.